The player test suite says nothing about the door and prop scripts. The sliding door with its notebook, key, tutorial-key, principal's-office lock, NPC and Baldi/Silinda behaviour has no tests. Neither do the up/down sliding door, the elevator door's animator, the detention countdown text, or the desk tilt. Several player scripts also log warnings or errors when their references are missing, and nothing checks those either. I want tests that pin down how these scripts behave today, including the logged messages, so that regressions show up before they reach a build.

Right now PlayerTests covers speed input, stamina, jumping, pushing crates and similar player mechanics. It checks the happy paths and little else beyond invalid speed input. The door-related MonoBehaviours have no test at all: DoorMovement, DoorMovementUpDown, El_DoorScript, DoorScript with DetentionTextScript, and TiltAnimation. These have the most branching. There are notebook thresholds, key items, a tutorial key, lock timers, NPC proximity, and character collisions that break or destroy the door. That branching is exactly where silent regressions would hide.

I'll extend the existing tests with the missing-reference cases rather than add separate ones, because they share the setup style. I want these cases pinned. PlayerPhysicsScript warns "ApplySpeedButton not found". ActivatePlayerHeightControl errors with "PlayerPhysicsScript component not found!". PlayerHeightControlScript, and a controller or jump setup with no player, report "Player GameObject not found!" and "PlayerScript not found". Each case is a fresh Start followed by a Step, then a Host.Logged check for the exact text.

For DoorMovement I'll write a Door helper. It builds a controller, a camera and a door box two units in front of the player, with an AudioSource and four named clips, and takes an optional configuration callback. A Count helper counts how often a clip played. An Opens helper runs just over a second and checks the slide position: 0.349 when open, 0 when shut. The test walks through these steps. With OpenAtNotebooks = 2 the prompt reads "E: Locked", E plays Inactive, and the door stays shut. At two notebooks the prompt reads "E: Open" and the door opens. Walking away closes it with the close sound. A nonzero LockedFor blocks it again. Once LockedFor is reset to zero, item 8 used with right click is consumed and the door opens without a second open sound. I'm assuming the item and the lock relate that way based on how the script probably uses gc.item[0]. I still need to check the exact item IDs against DoorMovement before relying on them.

A second test covers the remaining paths. A DoorMovement with no GameControllerScript logs an error. RequiredKey shows "E: Need Key" until item 3 is held. TutorialKey rejects 3 and accepts 41. An NPC inside npcActivationDistance opens the door without input. isPrincipals with NotebookRequirements mirrors the linked DoorScript lockTime into LockedFor and unlocks once it expires. For Baldi and Silinda at 20 notebooks and difficulty 1, I'll check the matching clip plays exactly once and the door is destroyed about four seconds later. I compare by clip name here because the Door helper creates fresh clips on every call.

DoorMovementUpDown gets a smaller test along the z axis: open on E, close when the player is far away, ignore E at range, and open for a nearby NPC. El_DoorScript needs an animator log. I'll check that E triggers "Open", and that "Close" arrives after two seconds and not before, using 1.9 s then 0.1 s so the boundary is pinned. E out of range does nothing. An NPC nearby reopens it. With no animator assigned it logs "Door Animator not assigned.". For detention, a lockTime of 3.2 should render " \n4 seconds ", which means it rounds up. The text should then count down and clear once lockTime reaches 0. For the tilt, E from far away does nothing. Up close, the peak angle should equal Euler(-30, 0, 30), and the desk should return to identity within 1.3 seconds.

No production code changes here. These tests document current behaviour, so any mismatch in the messages or thresholds has to be checked against the scripts, not "fixed" by loosening the assertions.